In the square enemy cluster, the variable that holds each point's distance from the cluster centre is called "angle". A comment has to warn readers that it is really a radius, and it sits right next to a real angle variable. The rotation step also uses a bare radian literal in place of a named conversion. I want the code to say what it means, with behaviour left exactly as it is, so the placement maths can be read without tripping over names. This is part of a wider naming cleanup across the project.

EnemyClusterSquare places each enemy on its own point, and it does this in two spots: the initial setup and the per-step update. Both take the point's distance from Vector2.zero and store it in a local named `angle`. They take the point's direction in `angdir`, then build the position with Geom.ToVector(angle+distance, angdir+rotation). So `angle` is a length passed as the magnitude, and only the setup spot carries a comment admitting this. The update adds 0.1 degrees per step to `rotation` by multiplying by 0.01745329251f, and the comment above it already says "converted to radians."

I'll rename the local to `radius` in both places and drop the apologetic comment, since the new name makes it unnecessary. The two blocks are near-duplicates. Pulling them into a helper is tempting, but that changes structure, not just naming, so I'll keep this a pure rename. For the rotation step I'll use Mathf.Deg2Rad, which matches the conversion Bolt already uses. The value is the same within float precision, so rotation speed should not change in practice. The existing "converted to radians" comment still reads correctly.

Nothing outside these locals changes. No fields, signatures or call sites are touched, and neighbouring files are getting the same kind of renames. A test, or a quick check in play, should pin down that enemy positions and Flip results for a given time and rotation match what they were before. In particular, the cluster should still rotate at 0.1 degrees per step, and enemies should still ease in from 12 units out.